The tablet tests for the scorer app do not check what reaches the league server. When the network is off, a queued event or an export should send nothing, and nothing currently asserts that. The game-end flow also never confirms that a player left unchecked on the appearance list is saved as not appeared. These tests should pin both behaviours so regressions surface.

The offline game test currently turns the network off, taps a player, confirms, and asserts that the counter reads "2/3" and that the last event has id -1. That shows the event was queued locally. It says nothing about whether the client still tried to reach the league server. The game-end test taps through closing the match and accepting the result. It then asserts the GameEnd screen, the "0 - 2" score and the GAME_END section. It never checks the appeared flag in the saved gamePlayers. I want to snapshot LeagueServer.Received before the offline action and assert it is unchanged afterwards. This is sturdier than only inspecting the event id, because an id of -1 could coexist with a stray request.

The stub server type probably lives in an assembly that clashes with a name the app also references. So I bring it in through an extern alias and a using alias rather than a plain namespace import. That needs the project's reference to carry the alias, which still needs a check. For the game end, I uncheck "[x]@Kardos Zsolt" before tapping Tovább. Then I assert that player 2109 has appeared equal to 0 in the saved game, which probably is Kardos Zsolt's id. The same received-count guard belongs in the export test when offline and in the offline database update test.